The backing fields behind the `__Parent` back-reference properties have meaningless names such as `obs` and `obt`, and each class uses a different one. That makes the generated model classes hard to read, search and review. The wanted outcome is readable, descriptive backing-field names for `__Parent`, with no change to the properties' public behaviour or attributes.

In `fa` and `dat_ds`, the `__Parent` property stores its value in a private object field named `obs` or `obt`. The names carry no meaning and differ from class to class, so they look random. Nothing depends on them from outside, because `__Parent` is the only accessor, and it is marked `XmlIgnore` and `NotMapped`. That makes renaming cheap. I use `_parent` in `fa` and `__parent` in `dat_ds`. The same naming goes across the other model classes that carry `__Parent`, and a similar field behind `Block` becomes `_block`. Mixing the two prefixes is harmless, because each field is private to its own class.

I leave the property name, its `FieldAttribute` NodeUri and the other attributes alone, because serialization and mapping key off those and not off the field. One thing still needs a look: whether any reflection-based code, such as copy or mapping helpers, looks up private fields by name. If it does, it would break silently. A test should round-trip an object, set `__Parent`, and check that the getter returns the same instance.